The AdvantureEvolutionMenu wrapper does not build. Its code refers to native field and method handles, such as the ones for thePlantType, customizedPlant, the axis, plantName and dataText members, RollEvolution, UseRolledData and the constructor, but the class never declares them. Several other wrapper classes have the same gap, including SunSquash, GarlicSplit, HypnoGarlic, the Submarine variants and Jackson_c. I want each of these classes to own the handles it uses, so the project compiles and every wrapper can reach its native counterpart once the type is initialised.

AdvantureEvolutionMenu is a partial class deriving from BaseMenu. Its accessors and method wrappers pass native handles into the interop calls. Those handles are named NativeFieldInfoPtr_thePlantType, NativeFieldInfoPtr_plantObject_new, NativeMethodInfoPtr_Save_Public_Void_0 and so on. The static setup probably assigns the same names. None of them is declared as a member, so every reference is an unresolved identifier and the class fails to compile. The same pattern appears in the other wrapper classes changed alongside it, where the static constructor or override bodies use Awake, AttributeEvent, GetBulletType or _ctor handles that have no declaration.

The fix is to declare each handle on the class as a private static readonly IntPtr. That covers the fifteen field handles and the thirteen method handles this class uses. Static matches how the handles behave: they are resolved once per type, not per instance. Readonly still lets a static constructor assign them while blocking any later overwrite. I am not moving the handles into a shared lookup table keyed by name. Each wrapper already refers to its own named member, and a per-class declaration keeps that mapping direct and checked at compile time.

The names have to match the existing references character for character. That includes the unclear suffixes, such as the _new variants of axis, axis2, plantName, dataText and plantObject, and the long method names like UpdateText_Private_Void_CustomizedPlant_TextMeshProUGUI_0 and GetDiffText_Private_String_Single_Boolean_0. One mismatched character leaves a dangling reference. Because the class is partial, I still need to check that no other part of AdvantureEvolutionMenu already declares any of these names, or the build will fail on a duplicate. The other affected classes need the same treatment with their own sets, for example Submarine_b's bulletPrefab field handle and AnimShoot method handle. Further files probably need it as well.

For verification, the first check is that the project compiles. Beyond that, a test should initialise each affected type and assert that every declared handle is non-zero after static construction. That catches a declaration that exists but is never assigned. It is also worth calling a simple wrapper, such as the constructor or Save, on a live object to confirm that the handles reach the intended native members.